A dependency-check step whose action reads the isInstalled output still fails when the package is missing, so "not installed" can never reach the action as a normal value. A missing package should come back as a result the action can branch on when it asks for that output. Steps that do not read isInstalled should still fail as before. The version output should likewise be produced only when the step declares it.

Today the step module maps packageName to PackageId and packageVersion to MinVersion. It tells DependencyCheckOperations.Execute whether packagePath is a declared output, and nothing more. Inside the operation, a package that is not installed always returns DependencyCheckResult.Fail. So an action that wants to test isInstalled and branch on it gets a failed step instead of a false value. The operation has no way to know that the caller is prepared to handle absence.

I'll follow the pattern the packagePath flag already uses and the sys:run module uses for its outputs. The request carries IncludeIsInstalled and IncludeVersion, each set from p.Step.OutputParams.ContainsKey. The operation then skips the failure when IncludeIsInstalled is set. It still fails for steps that don't declare isInstalled, so existing actions keep their behaviour.

The operation also needs to honour IncludeVersion when filling the dictionary. That part of the operation still needs a look.

Tests should cover three cases: a missing package with isInstalled declared completes with isInstalled false; a missing package without it fails with the "依赖包未找到" message; and version is emitted only when declared.